When the bound collection of category editors gets cleared or reset, the property grid keeps showing the old category editors. That is because a reset notification carries no old items. After a reset, the grid's editors should match the source collection again, with stale ones gone and any current ones present. This matters because view models clear and repopulate the collection when the selection changes.

Right now OnCategoryEditorsCollectionChanged removes whatever is in e.OldItems and adds whatever is in e.NewItems. For NotifyCollectionChangedAction.Reset, for example from Clear(), OldItems is null. So nothing is removed from AssociatedObject.CategoryEditors, and the editors pile up or linger. The behavior has no record of which editors it put into the associated control, so it cannot undo a reset. Clearing AssociatedObject.CategoryEditors wholesale is not an option, because that collection may hold editors defined elsewhere, for example in XAML, that this behavior doesn't own.

So I'll keep a private list of the editors this behavior has added, and update it inside AddCategoryEditors and RemoveCategoryEditors so every path stays in sync. On Reset I remove a snapshot of that list (ToList, since the removal mutates it), then re-add every CategoryEditor found in the sender, treated as IEnumerable, and return early. This also covers a reset that leaves items in place, not just an empty collection. The tracking list probably also needs to stay consistent when the whole CategoryEditors property is swapped; that path goes through the same helpers, but it's worth a look. A test should fill the collection, call Clear(), and check that the grid has none of those editors while editors not added by the behavior survive. It should also check that re-adding after a clear works without duplicates.